The serializer's Write methods for the protocol messages (Proto_GetAchieve, Proto_GetAchieveResult, Proto_GetAPKMarbleSecureCodeAuth, Proto_GetBlackMarketInfo, Proto_GetBlackMarketInfoResult and their siblings) are cluttered with casts that do nothing. Each exact-type guard wraps the value in an object cast before calling GetType, twice per method. Related writers have similar needless casts. This noise makes the guards harder to read and review. The casts should go, and the wire output and the rejection of subclass instances must stay exactly as they are.

Every Write method in this serializer starts with the same guard. It compares the runtime type of the incoming value against the exact message type and calls TypeModel.ThrowUnexpectedSubtype when they differ. The comments explain why: a subclass would have its extra members silently dropped by a writer that only knows the base layout. Right now each guard spells the receiver as ((object)value).GetType(), once in the comparison and again in the argument to the throw helper. The messages are classes; the subtype comment only makes sense for them. For a class, the upcast to object is an implicit reference conversion, and GetType is the non-virtual method on System.Object either way. So the cast changes nothing at runtime. It only makes a long line longer and hides the one thing that matters, the comparison.

My plan is to call value.GetType() directly in both places and leave everything else alone. The comparison stays a strict != against typeof of the exact message type. I considered turning the guard into an `is` pattern or an IsAssignableFrom test, since that reads more naturally. That would change the meaning: it would accept subclasses, and accepting them is exactly what the guard exists to prevent. Strict type equality is the point, so it stays. I am also not moving the check into a shared helper. Each writer is self-contained, and keeping the same inline shape in every method keeps the edit mechanical and easy to verify.

On edge cases, a null value behaves the same as before. Calling GetType on a null reference throws whether or not it is first cast to object, so nothing moves there. A subclass instance still produces a type that differs from typeof(...), so ThrowUnexpectedSubtype is still reached, with the same expected type and the same actual type passed in. The bodies after the guard keep their current behaviour. resultCode in Proto_GetAchieveResult and Proto_GetBlackMarketInfoResult is still always written as a zigzag signed varint. isRefresh is still written even when false. A null token still omits field 1, and extension data is still appended at the end.

The same pattern appears in the other partial pieces of GameProtocolSerializer: the pet-set reward, unlimited reward, recommend buddy and guild list, and combine material writers. I want them all done together so the code base does not end up half-cleaned. Some of those also cast obj to IExtensible before AppendExtensionData, or use `as List<NotifyInfo>` on a value that is probably already declared as that list type. Those casts are equally redundant if the declared types line up, and the compiler will tell me if they do not. Where a null check follows an `as` cast, it still guards correctly because the preceding check on list already excludes null.

I also need to look at whether any of these messages could be a struct. If one were, dropping the object cast would still compile and give the same result. GetType on a struct boxes implicitly, so the behaviour would not change in that case either. It is worth a glance, but it should not block anything.

For tests, I want two things pinned down. First, serializing an instance of a class derived from one of these messages must still raise the unexpected-subtype error rather than producing bytes. Second, serializing the exact types must produce byte-for-byte the same output as before. For example, a default Proto_GetAchieveResult must still emit field 1 with tag byte 8 and a zero value, and a Proto_GetAchieve with no extension data must emit nothing beyond what it does today.